If the player closes the trailer popup while the video is still playing, the trailer's gold reward never flies in and is never credited. The gold should still be delivered after an early close, because players who earned the reward lose it today.

When a reward is due, the popup raises MapScreen.Instance.GoldFlyDelay to hold back gold flies. The reward sequence then waits until that delay is 0 or less. Only the later path, for HideThenShow with displayReward, lowers it again before waiting on the sequence. If the popup is closed while the video is still playing, that path never runs. The counter stays raised, the reward task keeps waiting, and the gold never arrives. The comment already says the wait should end "on disable", but nothing releases the hold in that case.

The fix is to set onDisableAction, right after the increment, to a closure that decrements GoldFlyDelay. That ties the release to the popup going away. I also clear onDisableAction in the normal path just before its own decrement, so the counter cannot be lowered twice. I still need to check that the disable handler actually calls onDisableAction and resets it. A test should open the trailer, press Play, wait until GoldFlyDelay is above 0, close the popup, and check that the hard currency reaches 3.